The play-mode test suite leaves much of the game unchecked. Nothing verifies that each A/B cohort changes only its own setting, that the camera, intro and end-of-level effects behave, that level pieces match the difficulty and place their decorations correctly, or that objects meant to survive a restart actually do. A few existing checks are also weak: the revive test only confirms a panel is active, and the level cheat is never pushed past its upper limit. Tests also need a way to begin a clean run, with no save file, several times within one test.

Today the `GameTest` constructor creates the data directory, points `Application.persistentDataPath` at it, and resets static state such as `GameManager.skinStates`, `GameManager.hapticsDisabled` and `VoodooSauce.playerCohort`. That reset happens once per test and never deletes saved files. A test that wants to try several cohorts in a row, or start at level 1 and then level 4, would carry a save file and leftover statics from one start into the next. So I am moving the reset into a protected `Fresh()` that first deletes every file in `dataDir` and then clears the statics. The constructor calls it, and tests can call it again mid-test. I prefer this over splitting every case into its own test method, because the cohort check reads best as one loop over every cohort, plus null.

Order matters in that loop. `Fresh()` sets `playerCohort` back to null, so the cohort has to be assigned after `Fresh()` and before `Start(1)`. For each cohort I check that only its own setting changes: move speed 25 rather than 10, `GetFixedCam()`, `usingStrongHaptics`, `moreLevelPatterns`, and whether "BONUS STAGE" appears on screen. Every other cohort has to leave all of these at their defaults.

Some existing tests pass too easily. The revive test only checks that `RevivePanel` is active. A panel can be active while its timer is frozen, so I check instead that the `ReviveCountdown` image's `fillAmount` is below 1, which means the countdown is actually running. The level cheat is only pushed up by 5 and down by -10. I want to push it up by 2000 and expect "LEVEL 1001", which probably means the level is clamped. Then -2000 should bring it back to "LEVEL 1". I also want checks that "SWIPE TO START" disappears after the first swipe, and that a `ScoreFeedback(Clone)` appears on a kill and is gone after 1.1 seconds.

The camera and effects test covers the intro and the end of a level. After a tap and a swipe, the finger tracker has moved, the default FOV is 70, the live FOV is above 60, the intro trail and shadow projector follow `Head`, and the sparkles have moved more than 50 along z. After the level ends, `CamMover` is disabled, the FOV is above 70 and the camera dummy has turned. After `TapToContinue`, the confetti rain rises and the colorize alpha is above zero.

For level pieces, randomness makes the checks need care. Exactly one of `ObstaclesA` or `ObstaclesB` should exist. The tree's x should lie between -22 and -18 but not within 0.1 of -20, so the jitter is real. The rock's local x is either 20 or 22. The bush should replace its placeholder at (-20, 0, -4). Level 1 should use `EasyPiece`, and level 4 after `Fresh()` should use `NormalPiece`.

`WaterPropertyBlockSetter.indexOfWaterRenderersAdded` is static. I expect `_WaterIndex` to be 1 and the counter to be 2 after one call. That only holds if nothing earlier in the same process bumped the counter, so I still need to check whether anything resets it, possibly in `Fresh()`. Last come the objects kept across a restart: `TimerForAds` and `DontDestroyThis` should be the same instances after `Restart`. The ad timer should measure about two seconds, within 1.95 to 2.05, with one game counted. Quitting the revisit should remove `Revisitor`. The purchase delegate should be `MyPurchaseDelegate`. Beyond that I want small checks on `TimeFormatter`, decoration placement, and pillar naming.